The axis properties form for charts still refers to scale types and chart types by names that the chart and axis enumerations no longer use. Elsewhere in the library these are now short and long date scales, and static, dynamic, fast dynamic, static and dynamic actogram, and static and dynamic double plot charts. The form should use the current names so the project builds. It should also keep the same controls locked or hidden for each scale and chart type, so that users cannot edit axis values that a given chart layout fixes.

Today the form's setup code runs two Select Case blocks. The first switches on enuTipoEscala from clsGraficoEje.enuEscalaTipo. For the two date scales it disables cntUnidadInicial and cntUnidadFinal, because those scales take their start from cntFechaUnidadInicial. The second switches on enuTipoGrafico from clsGrafico.enuTipo. Three chart types only hide chkOrdenInverso. The scatter and point types lock more: when enuGrupoEjes is gEjesX they lock several X‑axis properties, and they disable cntFechaIntervalo and cntFechaIncremento. The problem is that every case label uses the older ec… names, such as ecEscalaFechaCorta and ecAreaStackGrafico. The painting, layout and cursor code in clsGrafico now switches on gFechaCorta, gFechaLarga, gEstatico, gDinamico, gDinamicoRapido, gActogramaEstatico, gActogramaDinamico, gDoublePlotEstatico and gDoublePlotDinamico. The form's labels probably no longer resolve, and the project will not compile until they match.

The scale block maps cleanly: short date becomes gFechaCorta and long date becomes gFechaLarga, and each keeps its existing body. The chart block needs more thought. I map the types in the order the painter and layout code groups them. The three plain time-series types (area stack, linear 2D, linear stack) become gEstatico, gDinamico and gDinamicoRapido, and they keep only hiding inverse order. Scatter 1D and 2D become the static and dynamic actogram. Point 1D and 2D become the static and dynamic double plot. This follows the pairing in clsGrafico, where actograms share one painter and one layout, and double plots share another. Those are the types whose X axis is fixed by the layout, so locking their X‑axis controls fits. I considered reworking the case bodies or merging the duplicated cases. I keep this to a rename so that the form's behaviour does not change. The Spanish comments that still say "2D Scatter" or "1D Point" stay as they are for now.

Chart types that no case names keep whatever the scale block set, and inverse order stays visible for them. The enuGrupoEjes check is untouched, so Y axes on actogram and double-plot charts keep their editable units.

Before building, I still need to check that the enumerations define exactly these members. I also need to search the rest of the project for other ec… references. A test should open the form for each chart type with both the X and Y axis groups, and with each date scale. It should confirm that chkOrdenInverso visibility and the enabled state of the unit and date controls match the mapping above.